In the alert group management page, two things go wrong today. Deleting a group that mappings still use fails silently: nothing tells the user why the group is still in the list. Editing a group and then closing the editor without saving still changes the name in the list, because the edit shows before anything is saved. Wanted: a refused or failed delete shows an error toast. A cancelled edit leaves the list exactly as it was.

Right now `EditAlertGroep` points `ag` at the actual item in `agList`. The editor dialog binds to that object, so every keystroke changes the list row at once. Closing the dialog does not undo anything, so a cancelled edit still shows the typed name. `DeleteAlertGroep` ignores the response from `Http.DeleteAsync` and catches every exception with an empty handler. When the server refuses, probably because mappings still reference the group, it then reloads and the user sees nothing happen.

For the edit, I'll give the editor a copy built from `GroepId`, `GroepNaam` and `PolygonData`. It stays null when no group has the id. That way the list changes only when the PUT succeeds and the list reloads. I could instead snapshot the values and restore them on cancel, but that spreads over every path that closes the dialog, so the copy is simpler. For the delete, I'll inject `ToastService`. I'll check `IsSuccessStatusCode`, and on failure show a "Fout bij verwijderen" toast with the status, then return without reloading. The catch will show the same title with the exception message. The list stays as it was in both cases.

The tests render `AAToast` next to the page, so the `RennoLia.Client.Shared` using is needed. One test deletes "Pittelo", which mappings probably use in the test store. It waits for "Fout bij verwijderen" in the toast markup and checks the group is still in `Server.Store.AlertGroepen`. The other test edits "Marsdijk Noord" to "Nooit Noord" and closes the dialog with the close icon. It waits for the dialog to go and checks that the table body then does not show the new name.